When dragging to orbit the camera, pitch lags one drag event behind: vertical movement applies the previous event's value, while yaw responds immediately. Both axes should react to the current drag at once, so the camera follows the finger consistently.

In TouchCameraOrbit both drag paths compute h from delta.x and then call transform.Rotate(-v, 0, 0, Space.Self). Only after that do they set v = verticalSpeed * delta.y. So the pitch rotation uses v left over from the previous drag event. The first vertical drag does nothing, and every later one applies the prior delta. One path even has a comment that admits the lag. The fix is to compute v from delta.y before the pitch rotate, in both places, and drop the comment. Yaw stays in world space after the pitch, and I leave its order as it is. I could clear v instead, but that would just drop motion, so reordering is the correct fix.

The test needs updating. A drag with downward y should now change eulerAngles.x on that same drag (20 to 24, then 27 after a further -3 step). A zero-y drag must not move pitch because of a stale v. So the test near 86° should drag with a real -3 to reach 88. Whatever clamps pitch near the top probably deserves a look, to confirm it still applies to the current value.